The TOOLS helper named DistanceSqrMagnitude actually returns plain distance: the existing test expects 5 between the origin and (3,4,0). The misleading name has already produced wrong comments about the area-of-effect ray length and the spawn clearance radius. The helper should be named for what it returns, and the comments should match.

The ToolsMath test already asserts that DistanceSqrMagnitude gives 5 for a 3-4-5 triangle. That is the plain Euclidean distance, not 25. Readers trust the name anyway. In PSK_AreaOfEffectDamage the comment says a center 3 units away gives a 9.5 unit ray, but it actually gives 3.5. The GetSpawn summary says a spot is blocked within sqrt(10), about 3.16 units, when the check compares against 10 units directly. I am not changing any behaviour. I rename the method to Distance so the name matches the value, and I correct those two comments.

Every caller has to follow the rename: the area-of-effect ray length, the GetSpawn clearance check, and the BotController nearest-enemy search and defence-point ordering. I also need to look for any other uses in the project. The bot ordering would come out the same either way, but the spawn threshold and the ray length depend on the real units, which is why the comments matter. ToolsMath should keep asserting 5 under the new name, so the helper stays pinned to true distance.